When the game is paused in the middle of a fight, the hero keeps gliding. If the pause lands right after an attack lunge, the lunge goes on moving the hero while the settings panel is open. Pausing should freeze the hero where it stands until play resumes (issue 19.2).

The battle test pauses through FightUI.fighUI.PauseGame. It checks that the SettingFace panel is open, that SettingInterface.isGaming is set and that Data.GameRun is false, and then resumes through the panel's button. It never checks whether the hero actually stops. Probably the Rigidbody keeps the velocity it had at the moment of pausing, and physics keeps integrating it even though the game logic stops. The test harness should now give hero Rigidbodies drag and a stronger attack Move, so that a swing makes a real lunge that dies down on its own.

To pin this down, the test waits with Until for the body's velocity magnitude to exceed 1, which is just after a lunge, and pauses at that moment. It then runs 0.5s so any decay can settle and records the position. After another 1.5s it asserts the hero has moved less than 0.05. The pause code itself still needs a look, to decide whether to zero the velocity or make the body kinematic, and to restore it on resume.